The scene setup still hands the analytics component a GDPR text file, but that text is no longer needed: the consent flow does not use it. The wiring should stop supplying it so that the analytics setup matches what the component actually consumes, without leaving a dead data dependency.

Right now the Scenes setup calls Set on m.Analytics with four name/value pairs. Three of them are the privacy policy prompt text, the policy link, and the GDPR decline/restart prompt. The third pair is "gdprTextFile", loaded through Data("Gdpr.txt") rather than DataText. That field is going away on the analytics side, which is probably a change in another file. If this setup keeps it, the reflective Set call will probably fail or warn when it looks up the missing member. It would also keep loading a data file that nothing reads. So I drop that pair and leave the other three exactly as they are.

Other things to check in the project: the analytics component itself no longer declares or reads the field, and Gdpr.txt may now be unused and could be deleted. A test should build the scene and confirm that Analytics gets the privacy prompt, the link and the decline prompt. It should also confirm that no lookup for gdprTextFile happens.